When a configuration batch contains properties for several blocks, every block that owns at least one entry applies the whole batch to its own view model. That includes values meant for other blocks. Those foreign values can overwrite same-named UI properties. Each block should apply only the new and updated properties it owns, so that blocks don't corrupt each other's state.

In Configure, the handler calls base.Configure and then detaches ViewModel_PropertyChanged so that loaded values aren't echoed back as edits. It then checks args.NewProperties.Any(a => a.OwnerUid == Uid) and, if that is true, loops over every entry in args.NewProperties and calls ConfigureUIPropertiesFromPlugin with each Name and Value. The same thing happens for args.UpdatedProperties. The Any check only decides whether the block applies anything at all. It does not decide which entries get applied. So in a mixed batch, another block's property whose name matches one of ours gets written into our view model.

The fix is to filter each loop by OwnerUid == Uid. I'll keep the Any guard, because it still skips the work when nothing is ours. With the filter in the loop, the guard is redundant but harmless. I'll also reword the comment, since it currently describes the whole batch being applied. A batch that holds only our entries behaves exactly as before. A test should send a mixed batch that includes a foreign entry sharing a name with one of ours, and check that only our value lands. It should do this for both NewProperties and UpdatedProperties.